In the device list view, if the list mixes virtual devices (virtual point, virtual output or virtual key switch) with ordinary ones, the Connected To column header is left out, but the ordinary rows still carry a Connected To value. From there on their values sit one column to the right of the matching headers, so SIID and later columns show the wrong data. Every row's cells should line up with the headers shown, whatever mix of devices the list holds.

RefreshControls builds the header set and the rows in two separate places. The Connected To header is added only when a compound condition holds. Going by the comment and virtual_point_count, it is dropped when even one virtual device is in device_list, and also when the selected explorer node is the VirtualKeySwitches folder. The row loop makes its own call. It adds the Connected To subitem for any item that is not a VirtualPointDevice, VirtualOutputDevice or VirtualKeySwitchDevice. In a mixed list the non-virtual rows therefore have one more subitem than there are headers before SIID, and every later cell shifts right by one.

I could copy the header condition into the row loop, or pad virtual rows with a blank cell. Copying means two conditions that can drift apart again. Padding would not help, because the header is missing, not just the virtual rows' cells. Instead I record whether the header was actually added, in a local bool set inside the same block that adds the column. The row loop then checks that flag as well as its existing virtual-type test. The rows follow whatever the header code decided, including the node-text cases, and I don't have to restate them.

The comment above virtual_point_count also needs rewording, because it describes the misalignment as current behaviour. A list with only non-virtual devices and a Connected To header should look the same as before. A test should load a mixed list and check two things: each row's subitem count matches the column count, and the SIID value sits under the SIID header.